When the main MDI window loads, it shrinks its own width and jumps to a new screen position instead of staying where it opened. Meanwhile the bottom panel never gets placed. On load the window should keep its bounds, and panel1 should fill the client width along the bottom edge.

The load handler calls initForm() and then assigns this.Width = ClientSize.Width and this.Location = new Point(0, ClientSize.Height - panel1.Height). Those two lines act on the form, not the panel. The window becomes as wide as its client area, which is smaller than the outer width. It then moves to x 0, at a y that depends on its client height. The arithmetic only makes sense for laying out panel1 inside the client area, so the fix is to point both assignments at panel1. I could set panel1.Dock to Bottom instead, but that would also change how it behaves on resize. Retargeting the two lines keeps the change minimal. TestData.Setup2345.setupProgram() stays after it as before.

The test should open a normal-state form at a manual location and record its Bounds. It then shows the form and pumps messages with Application.DoEvents so the load handler runs. It asserts the Bounds are unchanged, and that panel1.Bounds equals a rectangle at x 0 and y ClientSize.Height minus panel height, spanning the full client width at the panel's own height. Setting StartPosition to Manual and a non-zero location makes the old jump to x 0 detectable.